Importing cty.dat gives wrong zone data. Every prefix gets the country's CQ zone stored as its ITU zone and the ITU zone as its CQ zone. Per-prefix overrides written as "(n)" and "[n]" are dropped. Exact-call entries starting with "=" lose their first call-sign character. Separately, on Mono the import dialog closes as soon as the user browses for a file, so nothing can be imported. Lookups must return the correct ITU and CQ zones and exact calls, and the dialog must stay open after browsing.

The country header line holds the CQ zone at column 26 and the ITU zone at column 31. The importer reads them into sDxcc and sEnt, in that order. It then builds each RefPrefix with sDxcc in the itu position and sEnt in the cq position, which swaps the two zones. The per-entry overrides are parsed into cqTmp and ituTmp, but the constructor never uses those values. The "[n]" branch is also wrong: it writes into cqTmp when "[n]" is the ITU override. Finally, stripping the leading "=" uses Substring(2), which removes the marker plus the first character of the call, so "=OZ1XYZ" becomes "Z1XYZ".

The fix is to write the "[n]" value into ituTmp, strip only one character for "=", and pass ituTmp and cqTmp to the constructor. Those variables already start from the header values (cqTmp is set from sDxcc, and ituTmp is probably set from sEnt the same way), so the constructor ends up with the header zone or the override. I will also correct the comments that describe the columns and the override syntax.

The browse problem is in the designer: buttonGennemse carries DialogResult.Cancel. The handler resets DialogResult to None, but on Mono setting a result on a button closes the modal form first. I will remove that property in the designer and update the handler comment; the reset itself can stay.

Tests should import a small cty.dat and check three things. A plain prefix such as OZ must get ITU 18 and CQ 14. An exact call with both overrides, OZ1XYZ, must get ITU 75 and CQ 40 with its full name kept. OZ5 must resolve to OY with that country's zones. The tests should also check the saved prefix order.